Many calls in the lottery game screens go to methods with meaningless names such as hjp, hjo, hjx and hko on the shared UIGame40Root. Other roots have the same problem, like Game30's wqn and ckc, Game12's eug, exq and ewl, and Game14's ehq and ejs. Nobody can tell what a call does without opening the root class, which slows review and invites mistakes. These methods should have names that say what they do. Behaviour must not change.

In the Dasar page, btnMask and bdkw both call UIGame40Root's hjp before calling LoseBet on the current Game11Item. Submit4D forwards to bdkv. bdkv clears the bets, walks every row and checks two things. If a row's ReturnBetType is zero or less, it shows "Line n has the wrong type" through hko. If a row's coin is outside minCoin to maxCoin, it shows "The bet Number must be >= … and <= … in row n" through hko. From the item code, hjp switches the keypad to number entry, hjo switches it to bet entry, hjx refreshes the current pay and hko shows a tip. I'll name them SwitchToNumberMode, SwitchToBetMode, UpdateNowPay and ShowTipsLay. I'll also rename bdkv to ValidateAndConfirmBets, since that is what it does, and keep Submit4D delegating to it.

The names on UIGame40Root are used from many places, including Game4DDCOMBINATIONS, LotteryRowsPage, Game11Item and Game9Item, so every caller has to move in the same step or the build breaks. The Game30, Game12 and Game14 roots get the same treatment in their callers. I'll leave bdkw as it is for now, because whether anything outside this class calls it still needs a look. Nothing here should change behaviour: the message texts, the bounds checks and the early returns stay as they are. The best check is that the project compiles and that the existing bet-validation flow still shows the same tips for a row with a bad type and a row with an out-of-range stake.